The wrist menu controller in the WristMenu namespace has a few readability problems that make it harder to maintain. The field holding the last seen procedure viewer is named as if it stored a procedure state. The event handler parameter for content space resets has a meaningless name. There is a redundant cast on the VR flag, and a throwaway local variable in the content-space update path. The code should read clearly while keeping exactly the same behaviour, so future changes to procedure-visibility subscription logic are less error-prone.

The controller remembers the last procedure viewer it saw so it can detect a change, unsubscribe UpdateProcedureVisibility from WristMenuFunctions, and set up the new one. That field is typed IProcedureViewer but named _oldProcedureState. Someone reading the comparison against procedureViewer could reasonably think it holds a state object from _procedureEditorState rather than the viewer itself. Renaming it to _previousProcedureViewer makes the intent obvious. Since it is private, the rename touches only its declaration and its uses in the change-detection block. I keep the order of operations there unchanged: null check on the previous viewer, unsubscribe, assign, then subscribe for the new viewer.

A couple of other small things are worth tidying in the same pass. In the PlatformState callback, _isVrPlatform is assigned from (bool)_platformState.IsVR. The cast is redundant only if IsVR is already a plain bool. I still need to confirm that in PlatformState. If it were a nullable or some wrapper type, dropping the cast would change compilation or behaviour. The local usingInches exists only to be passed straight to UpdateMeasurementSystem, so I inline it. The ResetButtonStates overload that takes a ContentSpace names its unused parameter obj; calling it contentSpace says what it is.

None of this should alter runtime behaviour. There is no new logic to test. What matters is that the project still compiles and that existing behaviour holds. When the procedure viewer changes, the old subscription is dropped exactly once, and a null previous viewer never triggers an unsubscribe. A quick manual check of switching procedures with the wrist menu open, on a VR and a mobile build, should confirm that the visibility updates still follow the active viewer.